The code-behind for the Talents page calls ToString() on values that are already strings. It does this when it fills the state and city dropdowns from the selected country or state, and when it sets the QuickTime player URLs for video and audio commands. These calls add noise, trigger analyzer warnings about redundant conversions, and make readers wonder whether a type conversion is really happening. The calls should be cleaned up so the page reads plainly and behaves exactly as it does today.

In FillStatebyCountry and FillCitybyState, the code passes DropDownList1.SelectedItem.Text and DropDownList2.SelectedItem.Text to AP.GetStateByCountry and AP.GetCitiesbyState, each with a trailing ToString(). ListItem.Text is already a string, so that call only returns the same reference. The two item-command handlers are similar. They store e.CommandArgument.ToString() into AP.video_path or AP.audio_path, then read the property back with another ToString() before assigning it to a QuickTime control's VideoURL. These properties are probably plain string members, since they are set from a string and read straight into a URL. If so, the second ToString() is also a no-op.

My fix is to drop the redundant calls and leave everything else alone. I am not going to restructure the handlers, for example by assigning CommandArgument directly to VideoURL and skipping the AP fields. Other code may read video_path and audio_path later, so the assignments stay. The e.CommandArgument.ToString() calls also stay, because CommandArgument is typed as object and needs the conversion.

On edge cases: if SelectedItem is null, the code still throws at .Text, the same as before. One difference is possible. A null string property would have thrown on ToString() and now passes null through. That cannot happen here because each path is assigned a non-null string just before it is read, unless the AP setters do something unusual, which I should check. I still need to confirm the declared types of video_path and audio_path. For testing, I want to check that choosing a country still fills the states and choosing a state fills the cities. I also want to check that the video and audio commands in both handlers put the command argument into the right QuickTime control and open the matching popup.